Node entries and plane/segment entries are built from the same source data: a label `f` plus three indexed values. Yet they are two separate entry types, so the collections that hold them cannot share items or handling. Nodes and planes should use one common positioned-label entry type, so this duplicated shape lives in a single place.

When this code copies helper data, it walks `k.e` and builds a `NodeEntry` from `f` and indices 0, 1 and 2. It walks `k.h` the same way but builds a `SegmentEntry` from the same four values. `ItemList2` is an `ItemCollection<NodeEntry>`, and `PlaneList` is an `ItemCollection<SegmentEntry>`. Each has its own typed `AddItem` that only forwards to `Add`. The two entry types are built identically, so the split adds nothing except incompatible collections. I will make both use one `PositionedLabel` type rather than derive one from the other, since deriving would keep the duplication.

Changing the generic argument and the `AddItem` signature of `PlaneList` and `ItemList2` means every use of `NodeEntry` or `SegmentEntry` across the project has to move too. I still need to check which of those sites touch members unique to one of the old types. The new type's constructor must take the label and three values in the same order the old ones did. A test should copy a sample `k` and check that `nodes` and `planes` hold entries whose label and three values match `k.e` and `k.h` in order and in count.